The person registration screen still depends on the ClearFaceLib helper libraries, so it cannot be built and run as a program that the plug-in starts on its own. It should build and behave as before: same sex labels, same eye positions for loaded faces.

This file imports ClearFaceLib.Util and ClearFaceLib.Custom.Message. It fills personData.sex from Resources.STR_03_013, STR_03_014 or STR_03_015: MAN and WOMAN get their own label, and anything else, null included, gets STR_03_015. It turns the loaded eye data into positions with a free helper, DynamicToPosion(orgEye[faces], data), then copies orgEye into eye. That helper probably comes from one of the ClearFaceLib imports or from a static import. Once those imports go, it has to live on the eye type, so the call becomes orgEye[faces].DynamicToPosion(data). Whether RegEye provides that method still needs a look.

The window class now derives from a WPF window base, so a bare Resources probably binds to the inherited FrameworkElement.Resources dictionary and not to the generated string class. Writing Properties.Resources everywhere avoids that and leaves the existing using in place. The sibling file needs the same qualification for its message boxes. A test should check that all three sex labels still come out right and that eye matches orgEye after loading.